The parking coverage percentage breaks when a sector's required parking is small but not zero, such as 0.3. The label shows 0 required, yet the ratio comes out as a division by zero instead of 0. Such sectors should show 0%, consistent with the label.

Today GetRatio checks the raw SectorParkingsNeeded against 0 but divides by Math.Round(SectorParkingsNeeded). A requirement like 0.3 passes the guard, rounds to 0, and the double division gives Infinity, or NaN if the rounded count is also 0. That is the wrong value to feed into the percentage. The fix is to apply the zero check to the same rounded value the code divides by, so the guard and the divisor always agree. I also update the summary comment so it says "rounds to 0" and not "exactly 0". Math.Round uses banker's rounding by default, so 0.5 also rounds to 0 and now yields 0. A small negative value rounds to -0, which still compares equal to 0.

The bike parking section has the same GetRatio pattern on SectorBikeParkingsNeeded, so it gets the identical change. Tests should cover a requirement of 0, 0.4 and 0.5 (all giving 0), and the documented example 19.5 of 40.2 giving 0.5.